Tidy up the logo loading in the setup form: there is a throwaway local that only gets passed on, and one call uses a fully qualified reflection name where a short name would do. The goal is cleaner code that reads the same and behaves the same.

Right now the constructor stores the result of LoadEmbeddedLogo in a local called logo. That local is used exactly once, to set brandRail.LogoImage. Inside LoadEmbeddedLogo, the code spells out System.Reflection.Assembly.GetExecutingAssembly() in full to open the "EvvaRiaLogo.png" manifest stream. Neither is a bug. The local just adds noise, and the full namespace stands out against the rest of the file. I'll assign the call result straight to brandRail.LogoImage and shorten the call to Assembly.GetExecutingAssembly().

Behaviour has to stay identical. The null return when the stream is missing stays, and so does the try block around it. The logo still ends up on brandRail either way. The short Assembly name only compiles if System.Reflection is imported in this file, so I need to check the using directives near the top. It's probably already there, and if not I'll add it. I also need to make sure no other type called Assembly is in scope and would make the name ambiguous. No new test is needed. Building the project and opening the setup form to confirm the logo still shows is enough.